The four progress bars in the threading demo do not animate. When a thread button or the start-all button is clicked, each bar jumps straight from its minimum to full on the first update and then sits there while the worker keeps sleeping between steps. The demo exists to show several threads updating the UI side by side, so each bar should visibly climb one unit at a time from Minimum to Maximum, at the pace the worker's sleep sets.

Each bar is set up in InitializeComponent with Minimum 1 and Value 1, but Step is never set, so it keeps the ProgressBar default of 10. The worker loop for bar 1 runs from 1 to progressBar1.Maximum, calling PerformStep and then sleeping 80 ms. The existing comment in that loop explains the effect: with Minimum 1 and Maximum 10, the first PerformStep clamps Value to 10, and every later call changes nothing. The bar fills at once, and the rest of the loop just waits. The other three bars are set up the same way, so they probably behave the same.

I could change the workers to set Value directly, or scale the loop to the default step. But the loop already does one PerformStep per unit up to Maximum, which fits a step of 1. Setting Step = 1 on all four bars in the designer code is the smallest fix and keeps the loops as they are. Once the cause is gone, the comment describing the clamp is wrong, so I will delete it.

A test should press a thread button and watch its bar from another thread while pumping messages. It should check that the bar passes through at least one value strictly between Minimum and Maximum and ends at Maximum. Other tests should check that start-all first resets every bar to Minimum and then fills all four, that each thread button fills only its own bar, and that pressing a button on a full bar resets it and fills it again.